The lending app can now record a new loan against a collateral item, but nothing prints a ticket for it. The customer should leave with a paper ticket showing the company, ticket number, loan date, the loan terms (collateral, amount, service charge, rate, interest, period, total due, due date, description), the customer's name and address, the item id and who prepared it. The ticket should be a single portrait page in the same look as the other printouts. The statement, employee and transaction listings and the nine-column landscape report must keep working exactly as before.

PrintDocument1 picks its layout from the length of the data array it is handed. A length of 12 gives the payment statement, 3 the employee listing and 4 the transaction listing, which goes through Draw3. The landscape flag overrides all of these with the nine-column report. Each layout ends the page with the same footer: "Printed On" with the current time in light gray at the bottom left, and a centred blue "Page n of m" built from pgNum - 1 and pgCount. Nothing in the switch handles a loan ticket, so the new loan forms have nothing to print.

I'll keep to the existing convention rather than add a separate mode flag. An 18-slot array becomes the ticket, and the switch gets a new case that calls its own drawing method. A flag would be a second way of choosing a layout, next to both the length switch and the landscape override, so it would add confusion rather than remove it. Because the ticket describes one loan, every value travels in the data array and the DataTable is not read at all. The slot order is fixed as follows. Slots 0 and 1 hold the company name and tagline, slot 2 the ticket number and slot 3 the loan date. Slots 4 through 12 hold the nine loan fields in label order, slots 13 to 15 the customer name and two address lines, slot 16 the item id and slot 17 the preparer. FormCustomer.PrintData is probably the place that builds this array, and it needs a look to confirm that its order matches this one.

For the layout, the header is centred across 840 units, bold at 14 points and then italic at 11. Below it the ticket number sits on the left and the loan date on the right. Next comes a table of nine rows, 20 high, starting at y 140, each with a light-sky-blue label cell 200 wide and a value cell 505 wide with light-gray borders. After a gap come the customer lines, then the item id on the left and the preparer on the right. I'll reuse the footer code exactly as it is, so the ticket matches the statement.

There are some edge cases. The page counter and pgCount are worked out elsewhere, probably from the table's rows. That code needs a look, so that an 18-slot call yields exactly one page and the footer reads sensibly rather than showing a count taken from an unrelated table. The landscape flag still wins over the length, so the caller must leave it off. Every slot should hold a string; the caller should pass empty strings rather than nulls for missing values. Long descriptions or addresses are clipped to their 20-high rectangles, which is acceptable for a ticket. I also need to update the class summary so it lists 18 as the loan ticket on one portrait page.

Other parts have to change as well. The new loan-entry, cash-out and payment forms supply the data, and whichever customer-form code prints the ticket must build the 18 slots in the documented order. None of the existing cases change. The new case is added after case 4, so those layouts keep going through the same paths.

A test should pin down a few things. An 18-element array selects the ticket and prints a single page. Arrays of length 12, 3 and 4 still select their old layouts, and the landscape flag still overrides. Each label lines up with its slot; for example, "Total Due" must show slot 10 and "Due Date" slot 11. Checking the footer page text on a ticket print would also catch a wrong page count.